Some local variable names in the codebase are misspelled or too terse to read easily. One example is `splittedKeys` in the property-path lookup of `StringFormatHelper`. We want clearer names so the code reads well and is easier to maintain. Behavior must stay exactly the same.

In `StringFormatHelper.TryGetValue`, the key is split on "." into an array called `splittedKeys`. "Splitted" is not an English word. Beyond the split itself, the array is used in two places: the length check that treats a single part as a direct property lookup, and the loop that walks nested properties through `current`. I'm renaming it to `keyParts`, which says what the array holds. A smaller rename like `splitKeys` would also work, but it still describes the operation rather than the contents. This is a pure rename and is local to the method, so nothing outside the method needs to change.

The same cleanup applies elsewhere. In `SecurityManager`, the password-generation loop uses `rcs` for the chosen character set, and `randomCharSet` reads much better. Other files probably have similar names that still need a look. Behavior does not change, so the existing tests for dotted-key formatting and for password generation should keep passing unchanged.